This view's code-behind does not build. It calls the view-manager helper through Client.ViewModels, a namespace where that helper no longer lives. It also compares against a timer status spelled Stopped, but the enum member is spelled differently. The page should compile and still end the timer when a widget or voice assistant reports it stopped.

Right now the property-changed handler fetches the top view model through Client.ViewModels.ViewManagerExtensions.TopViewModel for IsEditable and SaveActionText. The time-entry-modified handler looks up the current entry by TimeEntryId and checks its TimeEntryStatus against TimerStatus.Stopped. When it matches, it runs EndTimerCommand; otherwise it only reloads the entry. Both references probably broke because shared code moved into iTK_UniversalCore, and there the status member is STOPPED. The new converter files already import iTK_UniversalCore, which supports this. So I'll point the call at iTK_UniversalCore.ViewManagerExtensions and use TimerStatus.STOPPED. I'm only renaming references, not changing behaviour. I'd still check that TimerStatus resolves to the type in that namespace.

FirstOrDefault can return null if the modified list lacks the current entry, and reading TimeEntryStatus from it would then throw. I'm leaving that untouched because this is a rename-only fix. A test should confirm that a Stopped status from the widget still invokes EndTimerCommand and that any other status does not.